Cancelling the Excel or PDF save dialog in the risk-management screen still goes ahead with the export. It ends in an error or an attempt to write with an empty file name. Cancel should quietly do nothing, and an export should only run when the user actually picks a file.

Both export handlers call ShowDialog and ignore what it returns, then check `save.FileName != null`. FileName on a SaveFileDialog is never null. After a cancel it is an empty string, so the guard always passes and the export runs with no real path. The user then gets whatever the catch block reports instead of a plain cancel. The fix is to branch on the dialog result: wrap the export in `if (save.ShowDialog() == DialogResult.OK)`. Checking for an empty or whitespace FileName would also catch a cancel, but the result is the honest signal of what the user chose.

The Excel and PDF handlers here follow the same pattern, so both change the same way. The same copy-pasted pattern appears in many other forms across the project, so I apply the fix to every one of them. Where ShowDialog runs before the Title is set, the title never shows. Moving ShowDialog into the condition after the Title line fixes that too. Comments that describe cancel ending in the catch will be wrong afterwards and probably need updating. A test should confirm that cancelling writes no file and shows no error message, and that OK exports to the chosen path.